The menu job tests hard-code values that belong to the game's configuration. They hold the remove-ads product id as a literal string, and they compare the whole share message, game name included, as one exact literal. Renaming the app or changing its store product id therefore breaks these tests even when the menu behaviour is still correct. The tests should read the app name and the remove-ads product id from the game itself. They should still check that sharing produces a correctly framed message that ends with the store link.

Today the test class keeps a private constant, RemoveAds, set to a literal product id. Both the remove-ads test and the restore test add that constant to GoogleIAB.ownedProducts. The share test asserts that the single message shown by EtceteraAndroid is exactly one long string: a fixed title, a sentence quoting the game's name, a blank line, and then GD.APPGOOGLEURL. That message already builds the URL from GD, yet it types the name out by hand. So the id and the name are duplicated in the tests, and the two copies can drift apart from the real configuration.

For the share message I want to keep what matters and drop the duplication. I plan to capture the single shown message and assert three things. It starts with GD.APPNAME followed by ": ". It contains Play "name" to rescue her., with GD.APPNAME as the name. It ends with two newlines and GD.APPGOOGLEURL. This gives up an exact check of the flavour sentence in the middle. I accept that, because that sentence is copy and not behaviour. The start, the quoted-name fragment and the ending still pin down the structure.

For the product id, I want the ownership setup to use the id that InAppManager itself queries, through InAppManager.INST.RemoveAdsId. I need to confirm that this member exists and is exposed. I also need to confirm that INST is set up by the time those lines run; Player.Start probably does that. Once both call sites use the manager's id, the constant has no users and should go. The remaining assertions stay as they are: the purchase-already-owned message, the restore-success message and the RemoveAds PlayerPrefs values.